Any attempt-history queue that is built from existing items, whether copied from another object, read from a stream, or randomized, gets no maximum size. Enqueuing onto such a queue then throws away every entry, including the one just added, so the recent-attempt history is lost. Rebuilt queues should keep the same limit as freshly created ones, so that the history survives cloning and deserialization.

Today `FixedSizeQueue` has two ways in. The size constructor checks its argument and sets `Size`. The copy constructor only passes the collection to the base class. `Size` is therefore 0 on any queue made from a collection, and the existing comment says that `Enqueue` on such a queue removes every item, including the new one. In this scheduler class, `_mostRecentAttemptDatesUtc` is built through the copy constructor in three places: the copy-from path, the read path that takes `datesUtc`, and the randomize path. All three leave the history broken once anything is enqueued.

I will make the copy constructor take a size argument and set `Size` from it, and pass `MaxNumMostRecentAttemptsKept` at each call site. A sibling class builds the queue the same way in its copy, read and randomize paths, and it needs the same update. I am changing the constructor's signature rather than adding an overload, so the compiler will flag every remaining call. The comment on the size constructor needs rewording as well. Tests should check that a copied or deserialized queue keeps its items after an `Enqueue` and stays within `MaxNumMostRecentAttemptsKept`. The copy constructor does not check the size argument, so callers must pass a valid limit.